A couple of spots carry numeric casts that add nothing: one in the protocol-type switch that picks the module for an identified printer, and one in the chunked read loop. They clutter the code and can hide the real types. Remove them without changing behaviour.

When the printer has been identified, the switch converts the result of ucConfig.PrtConfig_Get_MainProtocolType() to short and then to ProtocolType_MainConfig. The enum cast alone is enough. The intermediate short could even truncate if the getter's type is ever wider than its values allow. In the read loop, the chunk test casts readLength to int before subtracting nReadCnt and comparing with max_cbuffer. That cast is probably redundant too, since readLength is likely already a signed integral type. It matters which one. If readLength were uint, then readLength minus nReadCnt would be done in long arithmetic, which still compares correctly, so dropping the cast would not change the outcome for the sizes used here.

I drop only these two casts and keep the explicit uint conversions that feed SingleBlock_Length, because that assignment still needs them. I still need to check the declared types of readLength and of the getter's return, and any related edits elsewhere. A test should confirm that the switch still reaches CIP_Original_Config for that protocol value. It should also confirm that the chunk splitting is unchanged, for example that 150 bytes are still read as 64, 64 and 22.